Several tax-form behaviours need fixing. On PIT-38 and PIT-39 the deduction field beside the tax (36 on PIT-38, 32 on PIT-39) cannot be typed into, so users cannot reduce the tax, and the difference and total stay wrong. PIT-D and PIT-DS attachments created without a main form fail while computing instead of producing their totals. A PIT-B with amounts but no business activity should also ask for the activity in field 7. These are everyday filing paths, so each must work and be covered by tests.

On PIT-38 and PIT-39 the deduction field sits in the read-only lists passed to SetReadOnlyFieldAttribute: "36" in the list with "29", "31", "33", "37", "38", "57", and "32" in the one with "23", "24", "26", "27", "29", "33", "34", "53". The field is never editable, so the difference and total fields just repeat the tax. I take those two entries out of the lists and keep everything else read-only. The difference and total should already be computed from the deduction, which the test will confirm. The test opens the document in a DocumentPanel, types 300 against a tax of 1000 through EditField and UpdateField, and expects 300, 700 and 700. Going through the real edit control matters, because that path is the one that honours the read-only flag.

For attachments without a master, the calculation code reads m_masterDocument.DocType directly. One place is the switch that copies tax or loss into the main form, which reads it without the null check made above. Others are the PIT-38 defaults for fields 11, 21 and 30. With no master this throws. Using ?.DocType turns each check into "no master, no default, nothing copied". That is more local than guarding whole methods, and the rest of the computation still runs. The tests build a lone PIT-D and check that 31 is 300 and 35 is 200. They also build a lone PIT-DS with B1.11 at 5000 and B1.12 at 1000 and expect field 27 to be 4000.

For PIT-B, the test fills field 10 and expects GetErrorMessage("7") to read "Wpisz rodzaj działalności". I still need to check whether the current validation triggers on a partly filled business or only on some other condition, and adjust it if needed.